Saving hotel halls works only one at a time, and only unconditionally. Callers that hold a collection of halls, such as sync or import paths, need to save them all in one call that skips nulls, stops on cancellation and gathers every result. They also need to run the same flow with database writes switched off.

Today the hall business class offers only the per-instance SaveAsync(system, cancellationToken), which always writes. Callers with many halls have to loop themselves and aggregate errors. Any caller that can decide not to persist has to branch before calling. The placement business class is getting the same kind of static range save, so I'm following its shape: iterate the non-null items of a possibly null sequence, check the token before each item, return AddErrorTokenIsCancelled on cancellation, and fold each result in with AddReturnedValue. Each hall keeps its own transaction, because the existing SaveAsync already manages that. I'm not trying to wrap the whole batch.

The range method differs from the placement one by taking a saveToDatabase flag. So I'm also adding an instance overload taking (system, saveToDatabase, token). When the flag is false it returns an empty ReturnedSaveFuncInfo without touching anything. Tests should cover a null list, null entries, cancellation midway returning the halls saved so far plus the cancel error, and the flag set to false writing nothing.